Once a head start has flown the runner ahead, the level code never learns that it has ended, unlike boost and wheelchair endings. Past the first page, the end height is read from the wrong platform row, and the starting chunk's name is stored at the wrong slot. Head starts should finish cleanly and every page should get correct heights and names.

The update loop already turns Raycast.endOfBoost and Raycast.endOfWheelchair into local end flags. The new head-start item raises its own static end-of-head-start flag when its counter runs out, so I mirror that pattern and set a local headStartEnd flag beside the other two. Whatever reacts to that flag further down still needs a check.

In the page refresh, maxHight reads row Convert.ToInt32(counter/36)+35, the page number plus 35. That is only right on page 0. On page 1 it hits row 36, the first row of that page, when it should hit the last one. The fix is to multiply the page number by 36 before adding 35, for both the outer row and the row whose element 0 gives the column.

platformsName is written after nextNum has already been multiplied by 36. So it is indexed by row base, not by page, and is probably past the end for any page beyond 0. Dividing back by 36 stores it per page. I keep the multiplication because the allPlatforms clearing loop needs the row base.

A test should check three things on a second or later page. maxHight must come from that page's last row. The chunk name must sit at the page index. When the head start ends, the end flag must be set.